The launcher misbehaves on end-user machines when something goes wrong during download, setup or repair. Error paths stop on a debugger breakpoint even when no debugger is attached, so a normal failure can end in a crash prompt instead of a clean error code. The install script step can hang or kill the script without cause. The repair check's progress counter is updated from parallel workers and reports wrong or jumbled numbers. Failures should turn into the intended error codes, the install script should run to completion, and repair progress should count up correctly.

Every catch block in the remote file list loading, the two download/setup paths and the game setup path calls Debugger.Break() unconditionally before logging and throwing an ErrorCodeException. With no debugger attached, that call does not just pass by: on .NET Framework it usually raises a launch-a-debugger or crash prompt, so a player who hits a full disk or an MD5 mismatch sees the process fall over rather than get GameHotterError, GameDownLoaderMD5Error and so on. I want to keep the breakpoint for developers, so I guard each call with Debugger.IsAttached. Deleting the breaks would also work, but the guard keeps the debugging aid at no cost in production. The logging and the exception each block throws stay as they are.

The install script in RunInstallScript has an ErrorDataReceived handler that logs e.Data and kills the process. I find two problems here. The event fires once more with Data set to null when the stream closes, and the current handler treats that as an error and calls Kill, which can end a healthy script or throw because the process is already gone. Also, the code never calls BeginOutputReadLine or BeginErrorReadLine. Without them the async handlers never run, and if the output is redirected, the pipe fills up and the script blocks while we write lines to it. So I skip null Data, wrap Kill in a try/catch that logs through Logger.Exception, since the script may already have exited, and start both async reads after the handlers are attached. The begin calls must come after Start. I still need to confirm that process.Start() runs before this point and that RedirectStandardOutput and RedirectStandardError are both set, because BeginOutputReadLine throws if its stream is not redirected. I also want to check whether an OutputDataReceived handler exists. It probably does, given the context before the error handler.

I keep the existing policy that any stderr line kills the script. That is a behaviour choice for a separate discussion. Besides starting the async reads, the fix only stops the spurious end-of-stream kill and the crash on a double kill.

In the two repair checks, `++current` runs inside AsParallel().ForAll, so the increments race and the progress numbers can repeat or skip. I wrap the increment and the DispatchProgressNoti call in lock (lockedObj). Interlocked.Increment would fix the counter, but notifications could still arrive out of order. Holding the lock across the dispatch keeps the reported values monotonic. I need to verify that lockedObj is a field that is reachable here and is not also held by a listener of the progress event, or the lock could deadlock. The dispatch is cheap, so holding the lock during it should not slow the parallel checks much. The file-hash work stays outside the lock.

The other files that change with this probably carry similar fixes, and I don't need anything in them for this part to compile.

For tests, I want to pin down four things. A simulated IOException with the disk-full HResult in a setup path yields GameHotterError without hanging when no debugger is attached. A script that writes a lot of stdout finishes instead of blocking. A script that exits cleanly is not reported as an error when its stderr closes. The repair progress callback receives each value from 1 to total exactly once and in increasing order.